The constant used as the air drag coefficient in the route energy consumption calculation is misleadingly named after rolling drag. It sits right next to the real rolling resistance coefficient, and the air drag term of the force sum uses it. A reader can easily take it for the rolling resistance value or tune the wrong parameter. The name should say plainly that it is the aerodynamic drag coefficient. Consumption results must not change.

In ConsumptionConstants there is ROLLING_RESISTANCE_COEFFICIENT (0.01) and, right after it, ROLLING_DRAG_COEFFICIENT (0.7). The second one is only used in the term that is commented "air drag": AIR_DENSITY / 2 times the coefficient times VEHICLE_FRONT_AREA times speedAvg squared times hypotenuse. So it is really the aerodynamic drag coefficient (c_w), and the word "rolling" is simply wrong. With two "rolling" constants next to each other, someone calibrating consumption could easily adjust the wrong one, and reviewers of the formula have to stop and check which physical quantity is meant. I'll rename it AIR_DRAG_COEFFICIENT. That matches the neighbouring AIR_DENSITY and the comment on the term. Only the name changes. The value 0.7 and the formula stay exactly as they are.

The constants class is internal and nested, so any other references would have to be in the same assembly. In this file the only use is the one in the specificForces computation. I still need to search the project for any other use of ROLLING_DRAG_COEFFICIENT and update it too, because a missed one would break the build rather than quietly change behaviour. Since no numbers change, a test should confirm that energyConsumption for a fixed route, vehicle weight and speed comes out identical before and after the rename. If there is already a regression test with stored expected values, that covers it.